The purchase list can only order, assign suppliers and edit quantities and notes. It cannot handle one article spread over several lines. Users want five things. They want to add a selected line again as an empty copy, with no quantity and no supplier, so the copy can go to another supplier. They want to merge selected lines of one article into the first. They want to combine lines that share article, supplier, warehouse and note. They want to gather an article's lines from every warehouse into one chosen warehouse. And they want to pick a line's warehouse directly in the list. Tests should pin this behaviour down.

Today the purchase list controller wires only the order actions, the supplier assignment and the quantity, supplier and note change events. The row business object, jallaZaeinkaufsliste, keys its line as an int kArtikelEinkaufsliste. It loads only through fillFromDB(int kArtikel), which selects by article. Once an article has several lines, loading by article cannot say which line is meant. So every new action has to load and save by the line's own key. The view model carries that key as a long.

I want the key property on the business object to become long, stored as int. I also want an overload fillFromDB(long), which selects by kArtikelEinkaufsliste. The two overloads differ only by parameter type. A caller holding an int by mistake would silently get the article lookup, so the actions must pass the view model's long key. Copying a line then becomes: load it by key, zero the key, quantity and supplier, and set FilledFromDB to false. With that flag, Save inserts a new line instead of updating the old one. For the warehouse column I prefer a static setWarenlager that sends a single UPDATE, rather than loading and saving the whole line. It fires from the view model's WarenlagerChanged event.

The view model needs a Warenlager column. With no warehouse, including a null id, it returns a placeholder with id 0. The setter ignores null and ignores the warehouse already set, so choosing the same warehouse writes nothing.

For the tests I build the list the way the window does. I create the data source's Einkaufsliste, resume it, and attach an EinkaufslisteController to a fresh EinkaufslisteControl. A FakeConnection serves three lines of article 5 and supplier 7: line 1 with 3 in warehouse 1, line 2 with 4 in warehouse 1, and line 3 with 2 in warehouse 2. The fake answers the load-by-key query per key. It returns quantity as a double, which is why the expectations use 5.0, 7.0 and 9.0. It also answers the column probe and the insert.

The tests should pin these down. Adding line 1 again inserts article 5 with quantity 0.0, supplier 0 and warehouse 1. Merging lines 1 and 3 updates line 1 to 5.0 and deletes only line 3. Summarising deletes lines 1 and 2 and inserts 7.0 in warehouse 1 for supplier 7, while line 3 stays because its warehouse differs. Summarising into warehouse 2 deletes all three lines and inserts 9.0 in warehouse 2. Setting line 1's warehouse to 2 sends one UPDATE of kWarenlager with parameters 2 and 1.

The delete and update checks read a "@pk0" parameter. That is probably how the list's save routine names the primary key, and I still need to confirm it in the save code. The tests also rely on the order of GetData matching the table's row order, so zeilen[0] is line 1.